Nothing checks that a user account's usage is found once that user has posted a journal. This matters because the usage check probably decides whether an account can be deleted. We need a test, against a real company file, showing that a user with a posted journal counts as in use and a user without one does not.

The user repository exposes HasUsage(unitOfWork, recordId) through IUserRepository. I want to pin down that it sees a journal transaction whose UserId points at the user. The existing tests in this class already build a CompanyFileDatabase and fill it through the Seed helper, which opens a writable data context, so I'll follow the same pattern. I'll create the users through the repository's GetNewItem, which comes from a RepositoryFactory built on ProductProfile. That way they carry whatever defaults the repository sets, rather than being built by hand.

I seed in two steps: the users first, then a JournalTransaction dated 2026-03-02 with UserId set to ben.RecordID. Two steps because ben's RecordID is probably only assigned once he is submitted. A second user, carl, has no journal, and he guards against a HasUsage that returns true for everyone. I assert both answers inside a read-only data context.